When a cashier forces a user switch and the new user differs, the POS screen always filters menus by that user's menu assignments. A user with no assignments gets an error and the form closes, and unassigned menu tabs are removed, even when restaurant menu security is turned off. With menu security off, switching users should still clear the current order but leave the menus and the form alone.

Today btnSwitchUser_Click records the user id, forces the switch, and if the id changed it calls GetUserRestuMenu for the new user. If the list is null or empty it shows the CHECK_USER_FIRST error and closes the owning form when there is one. Otherwise it clears the current order and walks tabCtrlAllMenus, removing every tab whose name is not in the list. None of this looks at the menu security setting, so a site that does not use menu assignments gets locked out or loses tabs after any switch to a different user.

The other switch-user handlers can wrap the whole changed-user block in CRuntimeSettings.EnableRetaurantMenuSecurity. Here that would also skip clearing the order, which should still happen whenever the user changes. So I keep the user-id check as it is and add the setting to two spots only: the empty-list error branch and the tab-removal condition beside !flag. With security off, an empty or null list then falls through to clearing the order, and the loop keeps every tab. The lookup still runs, which costs little. The summary comment needs updating to match. A test should cover both settings. With security off, a switch to a user with no assignments clears the order, shows no error, keeps the form open and keeps every tab. With security on, the current behaviour stays exactly as it is.